Ground zones and domes are created and broadcast with bare integer style codes (0, 1, 2, 4), so each call site has to know the magic numbers, and a mismatch between the local and networked zone is easy to make. Every caster should refer to zone and dome styles by name instead.

The thunderstorm cast calls SanctuaryZone.CreateAt and then Network.BroadcastGround with the literal 4 as the style, and the fire, poison and heal zones use 2, 1 and 0 the same way. The dome casts pass 0 or 1, and CreateDomeAt tests style == 1 to choose the gold rim and the "SE_CDV_Muro" shield effect. Nothing ties 4 to lightning except convention. A typo in either of the paired calls would give the local client and its peers different zones without any error.

I give SanctuaryZone named style constants such as StyleLightning, StyleFire, StylePoison and StyleHeal. For domes I use DomeStyleMage and DomeStyleGuardian, and I also use DomeStyleMage and StyleHeal for the defaults on CreateDomeAt and BroadcastGround. I keep them as ints instead of making an enum, because the style is sent over the network as an int and receivers pass it straight through. The values must stay equal to the old numbers so that older peers still decode them. A test should pin each constant to its old value and check that the local and broadcast calls at every site send the same style.